The two global exception handlers in the startup class each copy the exception into a local variable under a Chinese comment before logging it. That is noise for anyone reading the file. The handlers should be trimmed to a direct logging call, with logging behaviour left the same.

Application_ThreadException and CurrentDomain_UnhandledException each declare a local `error`, preceded by a comment in Chinese meaning roughly "get exception info". The local is then passed straight to Logger.Instance.WriteException with a null second argument. The variable and the comment add nothing, so I'll pass e.Exception and e.ExceptionObject as Exception directly to WriteException. I'll keep the English comment about keeping the UI thread alive, because it explains why the thread-exception handler exists.

Behaviour has to stay identical. In the unhandled-exception handler, ExceptionObject can be something that is not an Exception. The `as` cast still yields null in that case, just as it did before. Whether WriteException handles a null exception is a question that exists today too and is outside this cleanup. No other code depends on these locals. There's nothing new to test beyond confirming that both handlers still log through WriteException.